Picking a different LED colour on the system I/O control sends two LED change requests: one for the button being unchecked and one for the newly selected button. The old colour code can reach the device after the new one, or it adds noise to the bus. Selecting a colour should send exactly one request, for the chosen colour.

Each of the four radio-button handlers (SYSIO_LED_OFF_rb, _RED_rb, _YELL_rb, _GRN_rb) calls raise_led_change_req with its code (0x00, 0x04, 0x08, 0x0C) every time CheckedChanged fires. WinForms raises CheckedChanged on the button that loses its check as well as on the one that gains it, so one switch produces two requests. The existing summary comment even says so. The simplest fix is to cast sender to RadioButton in each handler and raise the request only when Checked is true. The comment should then describe that behaviour instead. Merging the four handlers into one that reads a code from Tag would also work, but it means touching the designer wiring, and this change is only about the double fire.

One edge case: when setcolour updates the buttons from device state, the newly checked button will probably still raise its code. That path needs a look to confirm it doesn't echo a request back. A test should select one colour and then another, and check that each switch produces exactly one request with the new button's code.